The battle HUD has no counts for the elixirs and divine strikes the player holds. After buying a pack in the in-battle gem shop, the player cannot see the new totals. The HUD should show both counts and be able to refresh them on demand.

The HUD draws profile backgrounds and Facebook textures in its GUI pass. It has nothing for the consumables in GlobalScript.rockets (elixirs) and GlobalScript.grenades (lightning, called divine strike in the game). I want two public methods, UpdateElixirValue and UpdateLightingValue, that the purchase popup can call after crediting a pack. Each one writes "ELIXIR n" or "DIVINE STRIKE n" into a text instance. I'll use a UIToolkit text instance with the Go_24 font, created lazily on the first update and positioned from the top left at 0.8 and 0.86 of height, 0.02 of width. I won't draw the counts in OnGUI, because these are event-driven values and the rest of the UI already renders through UIToolkit. Creating the instance lazily covers the case where an update runs before any count is shown.

One private helper can build the instance or return the existing one, so both counters share the setup and each is made only once. The purchase code still needs a look so it calls these methods after changing the counts. A test should buy an elixir pack with enough gems. It should then check that coins drop, rockets rise, and that "ELIXIR 3" shows up in the shown texts.